The recent horses list loses or scrambles entries when horses are consulted within the same second. Two quick consultations end up sharing one key, so one can overwrite the other and the newest-first order breaks. Each consultation should keep its own place, in order.

Recent horses are stored keyed by a date string built with _dateFormat under the invariant culture. That format is "G", which only resolves to the second. Two consultations inside one second therefore produce the same key, and their relative order is lost. The same format is used in the key-to-string helper, whose comment already admits that round-tripping drops milliseconds, so a key read back can differ from the one saved.

I'll switch _dateFormat to a fixed pattern that carries seven fractional digits, "yyyy-MM-dd'T'HH:mm:ss.fffffff". That keeps full tick precision, so keys are distinct and read back unchanged. Because it is year-first with zero padding, ordering the strings also orders them by time, which "G" doesn't guarantee. Keys already stored in the old "G" form probably need a look, since they won't match or sort against the new ones. The comments on the constant and on the helper need updating too.

A test should consult horse 2001, then 2002, then 2001 again in quick succession. It should then expect the recent list to be 2001, 2002: newest first, with the repeat visit moved to the top.